The drainage sizing code in MepSanitary does not compile cleanly. Its identity-keyed lookups pass the shared reference comparer where the compiler has to work out the key type on its own. For the ToDictionary calls, that can be settled as object instead of CadEntity, so the result no longer fits the declared dictionary type. The same pattern appears in other MEP files. The project needs to build again. The maps must still key entities by reference, so two value-equal drawing objects stay separate.

In the drainage pass, MepSanitary builds four maps keyed by CadEntity: byEntity from ToDictionary, plus upstream, towards and path. Each one is given ReferenceEqualityComparer.Instance. That comparer is an IEqualityComparer<object?>. When it goes into the generic ToDictionary together with a key-selector lambda, the comparer's type can take part in inferring TKey and pull it toward object. The call then yields a Dictionary<object, MepPart>, which cannot be assigned to the declared Dictionary<CadEntity, MepPart>. The constructor calls on Dictionary<CadEntity, …> probably resolve already, because the interface is contravariant. Still, leaving them in a different form from the ToDictionary call next to them invites the same confusion later.

The least intrusive fix is to cast the comparer to IEqualityComparer<CadEntity> at each call site. That pins the key type and keeps the exact comparer, so lookups stay by identity. I could spell out the type arguments on ToDictionary instead, but then the source tuple and element types have to be repeated too. That is noisier, and the constructors gain nothing from it. A CadEntity-specific comparer class would also work, but it adds a type just to carry a cast. I'll apply the same cast to all four sites so they read alike. The same pattern in MepCircuitManagerWindow (_rows and Edits) and in the fill table in MepTextValues needs the identical treatment. Other compile errors across the MEP code probably need their own fixes before the build is clean.

Behaviour should not change. A test should pin that down: two CadEntity instances that compare equal by value must still land as distinct keys in byEntity and path. The sanitary sums from upstream/towards traversal should match what the identity-keyed logic produced before.